When a persistence event arrives for the task definition currently selected in the filter, the My Tasks view refreshes fire-and-forget. The handler returns before the refresh finishes, and refresh errors escape unobserved. Handling the event should complete only after the refresh has finished, with failures surfacing to the caller.

Right now `Handle(PersistenceEvent)` awaits the settings, then calls `TaskDefinitions.Find(...)` and passes an async lambda to `IfSome`. `IfSome` takes an action, so that lambda becomes async void. `RefreshMyTasksViewAsync` starts, the handler's task completes right away, and any exception thrown during the refresh goes to the synchronization context instead of to whoever awaited `Handle`. Callers, and tests in particular, cannot tell when the view is actually up to date.

I want the Option to yield a Task I can await. `Match` lets me return `RefreshMyTasksViewAsync(tdvm.TaskDefinitionId)` in the Some case and `Task.CompletedTask` in the None case, and then I await the result. I leave the predicate alone: it still matches on the filter equalling the event's task definition id and on the item's id string equalling the filter. When no definition matches, the handler simply completes. A test should check that after awaiting `Handle`, the matching definition's refresh has run to completion, that a refresh failure propagates as an exception, and that a non-matching event does nothing.